Reading a port section out of an INI file is awkward today. The caller has to create an empty DevicePortInfo first and pass it in to be filled, and the method has to guard against being given null. The reading step should instead give back a complete port description for the requested port number. That makes the loading loop simpler and removes a misuse case the API should not allow.

Right now DevicePortInfo.FromParser takes an existing DevicePortInfo, a port number and an INIParser, and fills the object from section "Port" + portNumber. Because a caller could pass null, the method first checks for that and throws DeviceInfoException with RETURN_CODE_DEVICE_PORT_INFO_IS_NULL. The only caller I know of is the loop over ports 1 through portsNumber. It creates a fresh object on each pass, fills it, and adds it to _devicePortInfos, so the null case never happens in practice. I'll have FromParser create the DevicePortInfo itself and return it. That removes the null parameter and its check. The loop then just adds whatever is returned. A factory that returns the object fits better here than keeping an out-style parameter, since nothing ever reuses an existing instance.

Error handling for bad or missing keys does not change. The catch still throws RETURN_CODE_INCORRECT_PORT_SECTION with the port number and the inner message, and the return only happens after the try succeeds. RETURN_CODE_DEVICE_PORT_INFO_IS_NULL may now be unused, so it needs a look. I should also search for any other callers of the old signature. A test should check that a valid [PortN] section gives back a filled object for each port in order. It should also check that a malformed section still raises RETURN_CODE_INCORRECT_PORT_SECTION.